Several newer members of the Windows.ApplicationModel.Appointments projection cannot yet be used against a native object. Given an AppointmentStore, callers should be able to subscribe to and unsubscribe from StoreChanged, call CreateAppointmentCalendarAsync, and call GetChangeTracker, then read IsTracking on the tracker they get back. Reading and writing DisplayName and Address on an AppointmentOrganizer should work too, as should RecurrenceType and TimeZone on an AppointmentRecurrence. These members belong to the store, change-tracker, participant and recurrence types. Tests should prove that each member reaches the right native method with the right arguments, and that results come back correctly marshaled.

The appointment projection probably lacks the ABI implementations behind IAppointmentStore2 and IAppointmentStore3. On the store, StoreChanged must be wired to slots 6 and 7 of IAppointmentStore2 through an EventSource, and CreateAppointmentCalendarAsync must go through slot 8. GetChangeTracker must go through slot 6 of IAppointmentStore3. Some sealed classes in the namespace, such as AppointmentConflictResult and AppointmentException, also need an internal constructor that takes an IObjectReference and builds their lazy default interface. I fill those in alongside, but this test file is where I pin the behaviour down.

For the tests I use the existing NativeObject fake. I build a native AppointmentStore that implements IAppointmentStore, then IAppointmentStore2 with three function pointers in vtable order, then IAppointmentStore3 with one. My add_StoreChanged stub does more than record the call. It writes token 11 and then invokes the handler at once through slot 3 of the delegate's vtable, passing the store's identity and a native AppointmentStoreChangedEventArgs. This proves three things: the managed TypedEventHandler is marshaled to a real native delegate, the sender and args are marshaled back, and the token returned from add is the one passed to remove. So the expected call list is "add_StoreChanged" followed by "remove_StoreChanged(11)". `received` is still non-null after unsubscribing, because the handler ran during the add.

For CreateAppointmentCalendarAsync I check that both strings arrive in order as "Team" and "account-3", and that the returned IAsyncOperation<AppointmentCalendar> is marshaled to a non-null interface. GetChangeTracker returns a native AppointmentStoreChangeTracker that also implements IAppointmentStoreChangeTracker2. Reading IsTracking on the result therefore tests two things: the runtime class comes back through MarshalInspectable, and the class can reach a second interface on the same native object. The bool crosses as a byte, so the stub writes 1 or 0.

For participant and recurrence I avoid writing one stub per property. I reuse one generic string getter and one string setter in every string slot and tell the calls apart by order. IAppointmentParticipant is laid out as get_DisplayName, put_DisplayName, get_Address, put_Address, so I pass getter, setter, getter, setter. Setting Address and then reading DisplayName must record exactly the put with "ada@example.test" and then "get()". The result must be "Ada", which also checks that HSTRING ownership is handled on the way out.

IAppointmentRecurrence2 is laid out as get_RecurrenceType, get_TimeZone, put_TimeZone. The enum comes back through a typed pointer, and I set ExceptionInstance so that a result of zero or the default would fail the test. I check only the first recorded call, the TimeZone put, because reading RecurrenceType afterwards adds its own entry. I read it before asserting the put, and the put is still the first recorded call.

I go through MarshalInspectable<T>.FromAbi on the runtime classes rather than wrapping the interfaces directly. That way the tests also exercise the class-level dispatch to secondary interfaces, which is where a missing ABI type or a wrong slot index would appear in real use. Each test needs a new import for the Appointments namespace. It also needs unmanaged stubs with signatures that match the ABI exactly, because a mismatch there would corrupt the stack instead of failing cleanly.